The data service no longer builds. ESubjectType's member is now Building instead of building. MEDIA and REPOSITORY are also ambiguous, probably because a same-named type now exists in the data-access namespace as well as in Fenvalix.Models. The building-link import path needs to compile again and still attach buildings to documents as it did before.

During document import, the building-link block takes the next index from doc.DocSubjects.Count. It looks up the v4 building ID in XRefBuildingSubjects and adds a subject link through DataContentLib.NewSubjDocument with the building subject type. It then sets the SUBJECTID on both the link and the subject, and calls BuildDynDetails with the building type before the single SaveDocumentModel call. The code still refers to ESubjectType.building, so the enum rename has to be followed here in both places. It is a pure rename, and the integer passed to NewSubjDocument should stay the same, though I should confirm the enum values themselves did not change.

For MEDIA and REPOSITORY I'll add file-level using aliases that point at Fenvalix.Models. That matches the approach in the neighbouring service files, and it is easier than fully qualifying every use in the body. Aliasing to the DataAccess versions would probably alter which records this code deals with, so I'm not doing that. Other references in this file to renamed enum members (ESyncType and the like) still need a check. A test should import a document that has a building link and confirm that the saved link carries the building subject type and the correct v4 ID.